Most installer test classes repeat the same setup and teardown: they start the app on a clean device against the seeded server, then stop it afterwards. DroidTests does this in its own way instead of the shared one. The start-and-stop lifecycle should live in one place so that every class behaves the same and new tests stay short.

Right now FormsServicesTests implements IAsyncLifetime directly. It stores the MLogServerFixture, awaits Phone.Start(fixture) in InitializeAsync, and calls Phone.Stop() in DisposeAsync. Between start and dispose it resolves IMLogClient, ILocalJobService and ILocalAttachmentService and logs in as installer/installer123. PublicHelpersTests, LoginTests, RoutesTests and JobListPagingTests repeat the same start/stop boilerplate. SignedInTests already has that lifecycle, but it welds the sign-in on top, so classes that need to start signed out, or that sign in their own way like this one does through client.Login, can't use it.

My plan is to split the base in two. A StartedTests base holds only start and stop, and SignedInTests derives from it and adds Phone.SignIn. FormsServicesTests then overrides InitializeAsync, awaits base.InitializeAsync() first, and keeps its resolves and login after that. Its DisposeAsync comes from the base. The order matters: the app has to be started before App.Resolve will work. DroidTests drops its own device-folder, token and activity setup, along with its private Route and login steps, in favour of Phone's. I need to check that Phone.Start covers everything it used to do, including reloading the server and accepting the finger. The existing tests should keep passing unchanged.